The BavDruck print code refers to enum members of BT_ST_Geschlecht (and of related enums such as BT_BausteinAbstand, BT_ST_Kommunikationstyp and BT_ST_SozialversicherungArt) under names that no longer match the enums' current member names. The print classes need to compile again against the current enums, and every printed value must stay the same as before.

In this file the insured person's gender is mapped to the form field "a_gebdat"'s neighbour "a_geschl". A male person gets "m", a female person gets "w", and any other value leaves an empty field with FormularfeldBleiben and a width of 50. The comparisons use BT_ST_Geschlecht.maennlich and BT_ST_Geschlecht.weiblich. The enum's members are now named Maennlich_1 and Weiblich_2, so those references no longer resolve. Sibling files spell the same members in other ways (MAENNLICH, Maennlich), which suggests the names drifted over time.

I only repoint the two comparisons to Maennlich_1 and Weiblich_2 and keep the branch structure and the fallback as they are. I am not adding an alias member to the enum, because that would keep several spellings alive. The other BavDruck files need the same renames: gender, Halb and KeinAbstand spacing, the telephone and fax types, and the social insurance kinds. The remaining files still need a look for stale names. A test should check that a male person prints "m", a female person prints "w", and an unset gender keeps the empty field.